The Dashboard_Krackgo_New call cannot be reached over HTTP. It has a WebGet mapping but is not part of the service contract, so clients that need the newer dashboard filters (fund, trade date, branch, request id and source) cannot get them. Expose it as a callable JSON GET endpoint.

Right now Dashboard_Krackgo_New in ISmartService carries a WebGet attribute with WrappedRequest body style and JSON response format, but no OperationContract. Its doc comment says so directly: without that attribute the method is not in the service contract and cannot be reached over HTTP, even though implementers still have to provide it. The WebGet has no effect on its own. The older Dashboard_Krackgo sits just above it and is declared with the same WebGet, so the new method only needs the same marking to become reachable. I'm adding OperationContract and deleting the comment, because it would be wrong once the attribute is there.

The signature stays as it is, so the implementing class probably needs no change. Still, I should check that its body returns something sensible, since it was never called over the wire before. There is one edge case. With WrappedRequest on a GET, all eleven parameters come from the query string. Any parameter a caller leaves out will probably arrive as Nothing, so the implementation should handle that. A test should call the endpoint with query parameters and assert that it returns JSON instead of a not-found response.